The original ShowEquation(range, …) worksheet function does not keep its equation tied to the cell it points at. The equation is queued with no cell reference, so changing inputs leaves it stale. Its pause check also ignores the allowance for cells that may still update while auto-updates are paused. It should behave like the _v2–_v4 variants.

Right now this function queues an equation entry with SetCellRefs given a list holding a single null. The entry has an address and a shape name but no source cell. The live-update machinery therefore has nothing to watch, and the equation beside C1 never refreshes when A1 or B1 change. The `range` argument already arrives here, so when it is an ExcelReference I can pass its qualified address through SheetReferenceFormatter.ToQualifiedAddress, the same formatter used for the caller. When `range` is not a reference, I keep null so there is no crash and behaviour stays as it is today.

The early return under LiveEquations_PauseAutoUpdates is also too blunt. I should only bail out when _countOfCellsAllowToUpdateWhilePaused is zero or less, so that cells granted an update while paused still go through.

The shared live-update test needs a ShowEquation(C1, …) case. It should check the cell value, which includes the workbook-qualified C1 address. It should also check the shape's placement, alternative text and text, both at first and after A1 changes.